Once a dealer's sheet is submitted for a contest, it cannot be reopened to fix a wrong number or amount, and a mistaken sheet cannot be removed. Operators need an "EDIT ENTRIES" choice under contests. It should let them pick a contest, then a dealer who has played in it, then one of that dealer's sheets, listed by sheet number and time. The sheet should open with its existing entries, in either the open-game view or the jantri view. They can change and resubmit it, or delete it. An admin sees every dealer; a job user sees only the dealers mapped to them.

The data layer already talks to stored procedures through RunList and RunTable. The bet insert call, BMSD_BetDetailsAndCalculationInsertUpdateAnd, hands back the first cell of the result as a status string. Nothing yet reads a submitted sheet back out, lists a dealer's sheets, or removes one. That is the gap: the screens for editing have nothing to load from. I need four reads or actions. The first lists the dealers with sheets in a draw, filtered by admin or user rights. The second lists one bet's sheets. The third returns one sheet's amounts. The fourth deletes a sheet.

The dealer list can reuse the existing DealerList type. The sheets need a small DealerSheetNo type holding the sheet id, a byte sheet number and a preformatted date-time string, so the list can show "SHEET n - time" without formatting it on the device. For the amounts I return a dictionary keyed by the number text as the open sheet shows it. Singles are "00"-"99", haruf andar is "0"-"9" and haruf bahar is "000"-"999". Keying by integer would merge "03" with andar "3" and lose which type an entry is. The text key lets the open-game view and the jantri boxes prefill directly. The procedures only need the bet id and sheet number. I still keep the draw, dealer and draw-name arguments in the signatures so callers can pass what they have, and the procedures can grow into them. Saving an edit probably goes back through the existing insert/update path with the sheet number, and that needs a look.

Edge cases: a sheet with no rows gives an empty dictionary, not an error. The delete answers "message|1" on success, so the screen has to split on the bar and check the flag. Both string-returning calls assume the procedure returns at least one row. Besides this file, the new stored procedures and the contest, dealer and sheet list screens have to be written, and the navigation needs an edit-entries case that opens the contest list.

Tests should pin down several things. Reopening sheet 1 shows its entries. Changing one amount, adding one and removing one updates the sheet's stored bets and recomputes its TotalBet. Sheet 2 stays untouched. An edit through the jantri view saves. Deleting a sheet removes it together with its entries.